Tests that check the game logged no errors each set up their own log capture with a shared helper. Each one also has to remember to unregister the callback in a finally block. This is repeated boilerplate and easy to get wrong. Capturing logs should come with the test's Boot, so each test just asserts that nothing was logged.

Right now this pet-battle test, like many others, calls LevelPlayerFrameTests.CollectExceptions() to get a function that returns the collected messages. It then asserts that the result is empty. In its finally block it has to call Application.RegisterLogCallback(null) before the rest of its cleanup, which here is the 212 push, the wait on the pet role and ForgetSavedBag. If a test forgets that reset, the callback leaks into later tests. Several tests wrap their whole body in try/finally only to do that reset.

Since every one of these tests already lives inside a Boot's using scope, I'll let Boot own the capture and expose it as boot.Logged. Boot's dispose can then reset the callback. In this file I drop the errors local and the reset line, keep the other finally cleanup, and assert Assert.Empty(boot.Logged). The other tests that used CollectExceptions get the same treatment. Where try/finally existed only for the reset, I remove it entirely.

One thing still needs a look: Boot needs to register the callback early enough, probably in its constructor, so it catches errors during ToMainMenu and the sync steps. Before this, capture only started after those steps had run, so some tests may now fail on logs they never saw before. A test should pin down that a logged exception shows up in Logged, and that disposing a Boot leaves no callback registered.